The siege code hardcodes the commander slot as 12 in many places, including the raider renaming check, along with the slot count of 30 and the 120 spawn-failure limit. If one copy drifts from the others, commander detection breaks quietly. I want each rule written once and referenced everywhere so the copies stay consistent.

In this file, a character gets the commander name only when its ZDO links to a siege anchor and its stored SiegeSlot equals the literal 12. The stars are CommanderLevel - 1, and level 1 gets a bare name. The same 12 also appears in the damage caps, the coin drop, spawn retries, roster slot mapping and the minimap pins. The 30-slot bound and the 120 failure ceiling are repeated in the same way. None of these copies are tied to each other.

I'll add CommanderSlot and SlotCount on SiegeState, and MaximumSpawnFailures on SiegeRules, then replace every literal with them. Behaviour must not change: the rename check still matches slot 12, the bounds still reject slot 30 and above, and a siege still ends at 120 failures. A test should confirm that the constants keep those values, and that a slot-12 raider is still renamed while other slots are not.